Several API test classes (CommonTests, CrawlerLogTests, ShopTests, AccountTests) each carry their own identical private helper for running a parameterised SQL query against the test database and reading back one value. The fixture has its own one-off query for the verification code. That copy-pasted plumbing should live in one shared place so fixes or changes to database access in tests happen once.

Today each of those four test classes defines a private static Scalar(sql, params args) that opens an NpgsqlConnection on ApiFixture.Db, binds args as @p0, @p1, … and returns ExecuteScalar. ApiFixture.VerifyCode repeats the same connection and command setup inline, with a named parameter @u. I'll move the helper onto ApiFixture as a public static Scalar and rewrite VerifyCode as a one-line call to it, switching its parameter to @p0. Apart from the parameter name, the query text and the (string) cast stay the same. I'm not going with a base class for the tests: they're primary-constructor classes that take the fixture, and a static on the fixture is enough.

Each test file then deletes its private copy and adds `using static BELRIVEL.WebApi.Tests.ApiFixture;`, so existing unqualified Scalar(...) calls still compile unchanged. Some of those files may no longer need `using Npgsql;`, but AccountTests may still use it in LastMail, so I'll leave those imports for now. The existing tests are the check here, especially the sign-up path. SignedInUser relies on VerifyCode returning the newest code for the account.